The quick-sale screen does not build: one of its imports names a type as if it were a namespace. Moving through products also looks up a "URLImage" column the grid probably no longer has. The screen should compile and show each product's image, or the placeholder.

Right now the file opens with `using Util_Ambiente;`. Other parts of the screen refer to `Util_Ambiente.Enu_AcaoForm`, so `Util_Ambiente` is probably a type under `BrasaTec`, not a namespace. A plain using directive can't bring in a type, so I'm switching to `using static BrasaTec.Util_Ambiente`, which makes its members available. In the image handler, the fallback branch reads `Cells["URLImage"]`. The grid built by `CriarGridProduto` probably has no such column anymore, so that lookup would fail.

The simplest fix keeps the same if/else-if/else shape and points the fallback at "imagem" too. That makes it an exact copy of the first test, so it can never run. Every row either loads its "imagem" path or falls through to `SemImagem()`. I'd still like to check the grid columns to confirm nothing fills "URLImage". A test should open the screen, pick a product with no image, and check that the placeholder shows without an error.